The generated serializer code for the blame_messages replies names its local error-code variables inconsistently. They appear as _error_code, error_codeSwitchVar, val and tmp, depending on the file. Readers of these read and write paths have to translate each name back to the field it holds. The locals should carry plain names that match the field, so the code reads uniformly, with no change in behaviour.

In the CancelInvitePvpRepl Read method, the local that buffers the decoded enum is named _error_code. It starts at the default ErrorCode. When Enum.IsDefined accepts the raw int, the local takes the cast value, and otherwise ThrowEnumException is called. The local is then assigned to value.error_code. The leading underscore adds nothing and hides the link to the field. Renaming it to error_code keeps the same flow and reads more plainly. C# allows a local with the same name as the member, because the member is always reached through value.

The sibling serializers share the problem. AttendanceRewardRepl uses _error_code, _status and _reward_type. Other files use error_codeSwitchVar, val and tmp. Those become error_code, status, reward_type or errorCode. Every use has to move with its declaration: the switch, the ThrowEnumException argument and the field assignment. Otherwise the code won't compile. I'll keep this to a pure rename. Existing round-trip and enum-rejection tests should still pass, with identical bytes out, and an undefined code should still throw.